The DER reader method that reads one INTEGER is called `int1`, which tells a reader of the PEM/PKCS key-parsing code nothing about what it does. Rename it to something self-explanatory so the key-parsing steps read clearly. Parsing behaviour must stay exactly as it is.

The reader's `int1` method reads a tag-0x02 element through `raw` and drops leading zero sign bytes. The name is unclear and reads like "one integer" or an index. The PKCS#8 unwrap path calls it for the version field. The PKCS#1 path calls it once to skip the version, then eight more times for modulus, public exponent, private exponent, the two primes, the two CRT exponents and the coefficient, in RFC 8017 order. I'm renaming it to `integer`, which matches the lowercase style of its siblings `read`, `seq` and `raw`. I'll keep every call and its order the same, because the padding to `half` and the comments depend on that order.

This is a pure rename with no change in logic, so every call site has to move with it. That covers the definition and both parsing paths here. Other callers elsewhere in the project probably need a search too. Existing tests for PKCS#1 and PKCS#8 PEM inputs should still produce identical RSA parameters, including padded D, P, Q, DP, DQ and InverseQ lengths.